When the equipment arousal select menu opens, it is supposed to select and highlight the weapon slot. Today it just clicks whichever bar comes first. If the weapon is not first, or the first bar is a different slot, the wrong slot ends up selected. The menu should always open on the weapon slot.

At the end of setup, after resetting the scroll bar and repositioning the bar root, the menu calls OnChildClick on m_BarList[0].gameObject. The comment assumes the first bar is the weapon bar. But m_BarList is just the list from the most recent CreateAndSetBar callback. Nothing here ties its order to equipment slots, so index 0 can be a non-weapon bar. Indexing [0] also depends on that list holding at least one bar. The menu already keeps m_EquipSiteBarTable, which maps each bar object to its EquipSite. Looking the weapon bar up there is more reliable than trusting list order.

I'll walk m_EquipSiteBarTable.GetEnumerable() and call OnChildClick on the key whose value is EquipSite.Weapon, then SetFocus as before. If no weapon entry exists, nothing gets clicked, which is better than highlighting the wrong slot. I should probably check that the table has only one weapon entry, because every match would get clicked. A test should open the menu with bars whose order does not put the weapon first, and confirm the weapon slot ends up highlighted.